When users are removed from an online course, their calendars are not updated, so removed courses stay on their calendars. Removal should also refresh each affected user's calendar. The status procedure call should also pass an explicit null trail id, as the other handlers do.

Right now the online-course removal handler loops over IdsDosUsuarios. For each user it runs ExecutarProcedureUsuarioCursoStatusProg with a null IdUsuarioInscricao, then the pending-relation procedure and a further stored procedure. Nothing touches the calendar, so calendar rows stay stale after removal. I plan to call AtualizarCalendarioDosUsuarios once after the loop, with the whole message, inside a transaction from _dbContext.GetCurrentTransaction(IsolationLevel.ReadCommitted) that commits at the end. The per-user procedures stay outside that transaction. Batching the calendar step keeps it to one call instead of one per user. I'm applying the same pattern to the sibling handlers (presencial removal, aula removal, trail changes, attendance) so they behave consistently. This file probably needs System.Data for IsolationLevel, and I still need to check it already has it.

The status procedure call should also pass IdTrilha as a null int, and its comment should be updated to talk about the trail id. I need to confirm the procedure accepts that parameter. A test should check that removing several users updates the calendar once for all of them and that the transaction commits. If the calendar update throws, the commit must not run, while the per-user procedures will already have been executed.